The main window's code-behind is hard to maintain because many names say something other than what the element does. A label called a counter shows the current folder or file name. The filter checkboxes carry names like USB or jump lists, but they are quick file-type filters. The Steam profile fields are numbered labels and "separators". Several helper methods are named for the wrong data, and one has a typo. I want names that describe each element's actual role, consistent across the window's files and its markup, with no change in what the user sees or how the window behaves.

This window's code-behind is spread across several partial files. Many of its control and method names do not match their jobs. `counterLabel` gets `file.Name` from a dispatcher call, and on each timer tick it gets a folder path cut to 65 characters, so it is a current-folder label. After an export, `doneImage` is hidden and `openFolderButton` is shown, and the visibility pattern fits a stop-search image and a restart-search button. `DispatchStatusUpdate` is called from the last-activity, executed-programs, shell-bags and jump-list parsers with a name, a path and a time, so it adds an activity entry. `AddFoundedFile` is called with vendor and product IDs, so it adds a USB device. `Start_ShowUSBEvens` is misspelled, and it fills `summaryGrid`, which holds USB rows.

The Steam card is the worst. `steamSeparator1` and `steamSeparator2` are rectangles filled with the avatar and the country flag. `steamLabel1` through `steamLabel6` hold the SteamID64, VAC status, buy date, registration date, profile type and IP. `steamIdText` holds the real name. In the account-card loop, `VACStatus_L` holds a last-activity timestamp, not a VAC status. `Add_AppInit_DLLs` receives `application_path` and `application_name` from MuiCache-style data, and `Fill_DataGrid_AppInit_DLLs` fills the registry grid. Anyone touching this code has to reverse-engineer each name first.

I will rename everything to match its role and change nothing else: `currentFolderLabel`, `stopSearchImage`, `restartSearchButton`, `AddActivityEntry`, `AddUsbDevice`, `Start_ShowUSBEvents`, `usbDataGrid`, `avatarRectangle`, `flagRectangle`, `steamId64Label` and the rest, `lastActivityText`, `AddMuiCacheEntry` and `FillRegistryGrid`. Adding comments beside the old names would leave every call site misleading. Creating wrapper methods would only duplicate names. Renaming is the only approach that keeps readers from being misled at the point of use.

The filter checkboxes need extra care. The six boxes cleared in `ClearDataGrid` and hidden in `ApplyFilter` become `ahkFilterCheckBox`, `amcFilterCheckBox`, `exeFilterCheckBox`, `rarFilterCheckBox`, `zipFilterCheckBox` and `cs2FilterCheckBox`. I must confirm from each box's markup content and handler which file type it actually applies. A wrong mapping would silently swap meanings. While in the field list I will also rename `StartupArgument` to `appVersion`, `isOptionChecked` to `useRegex`, `mainGrid` to `softGrid` and the pagination buttons. I will check each against how it is used.

Every control rename has to reach the markup too. The `x:Name` in the XAML must match the field, or the generated connection code breaks. Event-handler attributes, any `ElementName` bindings and styles or triggers that refer to these names also need updating. The same goes for every other partial class file that touches them, such as the timer tick and `ApplyFilter`. Each call site of the renamed methods needs the same treatment. User-facing strings stay as they are, including the translation keys and the Russian "мин."/"сек." text in the export message. The comment above the dispatcher invoke still applies unchanged.

There is little new logic to test, so the aim is to prove that nothing changed. The project must build with no leftover reference to an old name, and the XAML must load without name-resolution errors at runtime. A manual or UI-automation check should cover four things. A search shows the folder label and the stop image, then after export shows the restart button. Resetting clears all six filter boxes and restores the search placeholder. The Steam card shows the avatar, flag and each field in the correct place. The USB and registry grids fill as before.